In the uninstaller's startup routine, the local holding the full path of the installed Domashno.exe is called `app`. Next to `LocalPaths.FileInApp`, which speaks of the app folder, that name reads like a directory rather than the program file. The path is used when waiting for the program to close, when checking shortcut targets and when matching the registered open command. The variable should be named so it plainly means the executable, and uninstall behaviour must stay exactly the same.

Right now `Main` takes `LocalPaths.Root` and builds the path of Domashno.exe with `LocalPaths.FileInApp`, storing it as `app`. That value is used in three places. `LocalPaths.WaitUntilClosed` waits on it before anything is touched. It is compared with `Shortcuts.ReadTarget` through `LocalPaths.Same` for each Start menu link. It is searched for, case-insensitively, inside the default command of the file-type key before the `CalneZa.RecipePackage` registration is deleted. The comments beside those checks already say "this install's exe" and "names this exe". Only the variable's name calls it an app, and beside `FileInApp` and `Application` that suggests a folder or the program as a whole.

I'll rename the local to `exe`. It is short, fits beside `root` on the same declaration, and matches the wording of the comments. A longer name such as `appExe` would keep the ambiguous prefix. Lifting the path into a shared property would be a larger change than a naming problem needs, since the value is only used inside `Main`. Every reference has to change with the declaration. I should search the rest of `Main` for any further use of `app`, probably including whatever follows the registry block, so nothing is left referring to the old name.

This is a rename only, so no comparison, string or condition changes. A check should confirm that the uninstaller still waits for Domashno.exe to close. It should still delete only the shortcuts whose target matches the installed exe, and still remove the file-type registration only when its open command contains that path.